We have no test for a unit that uses no hot water. When a dwelling's hot water use is 0, hot water needs no final energy, and the building's hot water efficiency cannot be computed the normal way. If the audit also has a water-meter hot water improvement, clicking "results" must still open the optimization results window. It must not stop on an error. The building's and the variant's total hot water efficiency should fall back to 0, and the variant should be priced with zero heat demand. This case needs a regression test so it stays fixed.

The shared helper `ObliczonyProjekt` always builds the same hand-made project: `CalculationTests.ProjektRecznie(0.05m)`. It loads the databases, registers the project in `Program.certyfikat` and `K_CertyfikatEnergetyczny`, and computes it the way the results window does. A test cannot vary the project before that registration and computation. Changing the certificate afterwards would be too late, because the computed state would already reflect a unit that uses hot water.

I'll give the helper an optional `Action<CertyfikatEnergetyczny>` that defaults to null. It runs right after `ProjektRecznie` and before the project is registered. Existing callers keep working unchanged. I prefer this to copying the helper or adding a boolean for this one case, because any later test that needs a variant of the base project can use the same hook. The new test passes a lambda that sets `budynek.Lokale[0].ZuzycieCWU` to "0". The field is a string, so it has to be "0", not a number. The change touches only the first unit. I should check that the hand-made project has only that one unit. If it has more, the others would still use water and the zero-energy path would never be reached.

The test follows the pattern of the other audit tests. It runs inside `NaWatku`, opens the audit window through `OknoAudytu` with PDF output, and sets up purchased heat with `KupioneCieplo`. I switch off optimization for every ungrouped partition and opening, so the only thing driving the results is the hot water variant. That variant is a `UsprawnienieCWU` with `CzyWodomierze` set and `OszczednoscWodyWodomierze` of 10. Its heat sources are created by calling `UtworzZrodlaCiepla` through `Wywolaj`, and it is then added with `DodajUsprawnienieCWU`.

The real question is whether clicking `B_Wyniki` reaches the results window or a message box. So I hook `OdpowiedzNaOkno` to record the title of whatever window appears and close it. Then I assert that the title equals `Stale.NazwaProgramu + " - wyniki optymalizacji"`. An error dialog would show a different title, so this check catches a halted audit without relying on the error's wording. After the click I unsubscribe the controller and the form and close the form, so later tests on the same thread start clean.

Beyond the window title, the test should pin three values to 0m. These are `sprawnoscCalkowitaCWU` in the optimization's `wynikiPrzerwyIsprawnosc`, the same field in the variant's `wynikiPrzerwyIsprawnosc`, and the variant's `wyniki.zapotrzebowanieNaCieplo`. Together they show that the efficiency falls back to zero instead of dividing by a zero energy, and that the variant is priced without heat. The calculation code for these efficiencies still needs a look to confirm it handles zero final energy this way. If it does not, this test will fail, and the calculation has to change with it.